The Torso table classes do not agree on where the database field and partition interfaces live. Some refer to them under Garteno.Types, others under Garteno.DataSchema.Types, and neither matches where those interfaces are now meant to sit, so the schema classes no longer build together. DSDBM_SELCALL is one of the affected tables: its field members and its constructor's partition parameter name the interfaces through the stale path. Each table class should refer to IDbField and IDbPartition at their single current location, with no change in behaviour.

DSDBM_SELCALL declares thirty-two readonly members typed as Garteno.Types.IDbField, from DSDBM_SELCALL_SIG_SYSTEM_ID through DSDBM_SELCALL_DIALLING_STATUS_BURST. Its constructor takes a Garteno.Types.IDbPartition and passes it to the base together with table number 29. The body then binds each member to a column by name. According to its comment, the first fourteen use short stored names such as "SelcallID" and most of the rest use their own member names. None of that binding is the problem. The problem is only the namespace the declarations point at.

The sibling tables show the same drift. DSDBM_MDC_ANI_LIST_SET, DSDBM_MDC_ANI_MEMBERS and DSDBM_PROG_SIGNALLING_LIST also say Garteno.Types. The talkgroup decode list classes and the network address book preset class say global::Garteno.DataSchema.Types. Those fully qualified ones are moving to global::Types, which tells me the interfaces now belong at the top-level Types namespace. The row base classes that said Garteno.Types.Row are moving to Garteno.DataSchema.Row. So Garteno.Types is no longer the right home for any of these.

In this file I shorten the references to Types.IDbField and Types.IDbPartition rather than writing global::Types. That keeps the short style this file and its hand-written siblings already use, and it touches nothing beyond the type names. The catch is C# lookup order. Inside Garteno.DataSchema.Torso, a bare Types is searched in Garteno.DataSchema.Torso, then Garteno.DataSchema, then Garteno, and only then the global namespace. If a Garteno.DataSchema.Types or Garteno.Types namespace still exists for other reasons, Types would bind there first. It would then fail to find IDbField. That fails at compile time, so nothing breaks silently, but I still need to confirm that neither namespace survives. If one does, this file has to use global::Types as the generated-style classes do.

Nothing about the table itself changes. The table number stays 29, the constructor still forwards the partition to the base, and the GetField bindings and their stored-name strings are untouched. The member names, and so every caller that reads them, stay the same. Callers that pass a partition are affected only if they also spell the old namespace. So I should search the wider project for remaining Garteno.Types and Garteno.DataSchema.Types references to IDbField, IDbPartition and Row.

DSDBM_SELCALLRow probably derives from Garteno.Types.Row as its MDC ANI siblings did. If so, it needs the same move to Garteno.DataSchema.Row, and I still need to check that part of the file. The same goes for the other tables not yet touched. Fixing only some of them would leave the project unbuildable, so every table class in the folder needs to end up consistent.

The first test is simply that the schema project compiles with every table referring to one location. Beyond that, a test should construct DSDBM_SELCALL over a test partition and check that each of the thirty-two members binds to a non-null field, as it did before. It should also check by reflection that the member type and the constructor parameter type are the interfaces in the Types namespace. That way a stray nested Types namespace cannot quietly capture the name later.